ImageType members are spelled differently from file to file, for example Jpg, JPG_TYPE and Jpeg, or IPDX, Ipd and IPD_TYPE, so the code does not read consistently. Every use should follow the single shared ImageType enum with its Pascal-case names, including this file's list of supported image types.

This file keeps an _imageTypes array listing Jpg, Bmp, Png, Gif and IPDX. A loop over that array leaves out IPDX when it builds supportedFileFormats, and a comment on the array says IPDX is only supported when a method parameter is set. The shared ImageType enum in minoTec.Interface spells these members Jpeg and Ipdx, so the old names here no longer match it. I rename the entries to Jpeg and Ipdx and update the comparison in the loop. I keep the array's order and the exclusion logic as they are, and I adjust the comment so it names Ipdx.

The same rename reaches the save and load helpers, the IPDX file-info properties and the name and extension switch statements. Other callers of the old names still need a check. Settings store ImageType by member name, so any saved values written as "Jpg" or "IPDX" probably need a look. A test should confirm that the supported-format list still contains Jpeg, Bmp, Png and Gif, and leaves out Ipdx unless the parameter is set.